The turn tests wait on the game server's packet record by raw command numbers such as 330021 and 304031. Nobody reading them can tell which packet is meant without looking it up. If the packet definitions are ever renumbered, the tests would silently wait for the wrong thing. The tests should name the packets they expect: the character/skill selection finishing, and the dice result that marks the start of turns. That way they read clearly and stay tied to the same definitions the game uses, matching the network tests.

Right now both turn-job tests build a small `sent` predicate over `room.Record` and poll it through `HostRun.Until`. They pass it bare integers. One is 330021, used as the "selection never finished" gate in both tests. The other is 304031, which sits in an OR with the dice button showing as the "turns never began" gate. The numbers work, but they mean nothing on their own and they duplicate values the project already defines. The network tests are getting the same treatment, with 200000 and 999999 becoming `RequestPacketDefine.INIT_LOBBY_C2S` and the PING entries.

I'll swap 330021 for `ResponsePacketDefine.SELECT_CHAR_SKILL_FINISH` and 304031 for `H_SERVERPACKET.TSA_DICERESULT_S2AC`. I'm choosing the existing definition classes over local test constants. Local copies would just move the magic numbers somewhere else and could still drift from what the game sends. I still need to confirm that those members hold the same values the literals did. The lambda takes an `int`, so the members must be ints, or implicitly convertible to int, for the calls to compile unchanged. If any are enums, the calls will need a cast.

Behaviour should not change at all. The timeouts (1500 and 3000), the failure messages, the screen dumps and the seat assertions on heroes and oparts all stay as they are. The tests already pin down the meaningful thing, namely that the recorded response for selection-finish arrives before the seat state is checked. So what matters here is only that the named constants resolve to the same commands. A green run of both tests after the rename is the check.